The polygon geometry class in the DefenseSolutions interop layer claims to be usable as a geometry collection, point collection, segment collection, IPolygon2 and ITopologicalOperator2. However, the members of those interfaces that take or return arrays have no implementation. This probably stops the project from building cleanly, and callers cannot use the bulk operations through the interfaces. Those operations include adding, inserting, querying and setting many geometries, points, WKS points or segments at once, getting connected or outermost components, querying rings, and building several buffers. These should work through the interfaces exactly as they do on the standard ArcObjects geometry classes.

The class currently ends with a run of public virtual extern members such as Rotate and Transform. Each is marked InternalCall with a Runtime code type and a DispId. These bind the COM object's methods into the managed surface. What is missing is every member of IGeometryCollection, IPointCollection, ISegmentCollection, IPolygon2 and ITopologicalOperator2 whose signature carries a C-style array. Unless the class declaration or a base type supplies them elsewhere, which I still need to check, the interface mapping is incomplete. That is probably a compile error. At best, these calls fail at runtime.

The array members differ from the scalar ones in one way. Their marshaling depends on an explicit length parameter, so each array needs a MarshalAs LPArray with the right SizeParamIndex. I plan to declare them as explicit interface implementations rather than public virtuals. That keeps them off the class's public surface, where the other public externs already carry the usual API. It also avoids clashing with any public member of the same name whose signature differs. Callers reach them by casting to the interface, which is how ArcObjects code normally uses these collections anyway. Each one stays extern with MethodImplOptions.InternalCall, matching the rest of the class, so the runtime forwards the call to the COM object.

The fiddly part is the size indices and directions. Add and Set take the count as parameter 0. Insert and Query take an index first, so the count sits at 1. ReplacePoints has Index, comingIn and goingAway, and the array length should follow comingIn, which is index 1. In IPolygon2, GetConnectedComponents, GetOutermostComponents and QueryExteriorRingsEx size their output arrays from the requested count at position 0. QueryInteriorRingsEx takes the exterior ring first, so its count is at 1. Inputs get In. Outputs such as QueryGeometries, QueryWKSPoints, QuerySegments and the IPolygon2 queries get Out, so the callee-filled values come back. QueryPoints is different: the caller passes pre-created IPoint objects that the callee fills in, so I leave its direction unspecified rather than force Out. The WKSPoint arrays keep the ComAliasName so the struct maps correctly. ConstructBuffers returns an IEnumGeometry and takes numBuffers marshaled as I4, with the distances array sized from it.

The same gap probably exists on the polyline counterpart. It needs the same collection members plus IPolyline3.TouchCut, which takes its geometries by ref. I will give it the same treatment so both classes stay consistent. Nearby types are missing members too. The array type lacks its Count and get_Element, the graphic definition classes lack a GraphicDefSet getter, and the table class needs explicit GetRow and RowCount. I will fill those in alongside, since they come from the same incomplete interface mappings.

I considered writing these as public virtual members with DispIds, like Rotate and Transform. The DispIds would have to be guessed for members that live on several interfaces, though. Public overloads would also sit awkwardly next to the existing public API. The explicit form avoids both problems and only has to satisfy the interface contract.

A test should confirm that the assembly builds and that, for each of these interfaces, Type.GetInterfaceMap on the class maps every interface method to a target. A runtime smoke test would then create an instance through COM and go through the interfaces. It would call AddPoints and AddWKSPoints with a few points, read them back with QueryWKSPoints, and check that the count and coordinates round-trip. It would also call ConstructBuffers with two distances and check that the enumeration returns two geometries. That pins down both the mapping and the SizeParamIndex choices.